Crystal payments and spending leave no trace in the log. Coins already show up in the loot logs, but when crystals are spent or received nothing is written. Every crystal change should be logged with its direction, amount, category and the resulting balance, so the crystal economy can be followed while testing.

Right now the pay path calls SaveAndApply once a payment succeeds, and the add path calls GetCurrencyByType(price.type).Add with the category and then SaveAndApply. Neither one writes anything. Crystals move through the portal reset, relic upgrades, relic sales and slot purchases, and those flows probably come down to these two entry points, so logging here catches all of them without touching each caller. I'll add one private helper that takes the price, a sign string and the category. It only logs when price.type is CurrencyType.Crystal, and it formats the amount and the total with Big.FormatShort. The total comes from resetCurrency.Get(), which I take to be the crystal currency. That assumption needs a check.

Edge cases: a payment that fails must not be logged, so the call goes inside the success branch. The call also goes after SaveAndApply, so the total it shows is the balance after the change. Other currencies must stay silent. A test should pay crystals successfully and see a "-" line, fail a payment and see no line, add crystals and see a "+" line with the category, and add coins and see no crystal line.